SaveResourceCommandHandler still types its unit-of-work factory as Wms.Infrastructure.DataAccess.Hibernate.UnitOfWorkFactory, while the rest of the project lives under ZalmeMex. Its field and constructor should use ZalmeMex.Infrastructure.DataAccess.Hibernate.UnitOfWorkFactory, so that the Logic project compiles and the handler resolves the factory everyone else uses.

Today SaveResourceCommandHandler sits in ZalmeMex.Logic.Commands.Resources, but its private _factory field and its constructor parameter are both fully qualified as Wms.Infrastructure.DataAccess.Hibernate.UnitOfWorkFactory. That is leftover naming. Sibling handlers such as the reservation command handlers have the same leftover, DeleteResourceCommandHandler has it in its constructor parameter, and they are being moved to ZalmeMex.Infrastructure.DataAccess.Hibernate.UnitOfWorkFactory. Once they are, a handler still pointing at the Wms type probably breaks the build or asks the container for a type nobody registers.

The fix is to swap the namespace on both the field and the parameter and keep the full qualification. I prefer that to adding a using directive, because the full qualification probably guards against a clash with another UnitOfWorkFactory name. Field and parameter have to agree, or the assignment in the constructor will not compile. The repository dependency and the IRequestHandler<SaveResourceCommand, long> signature stay as they are. Any remaining Wms references elsewhere still need a look. The check that matters is a clean build plus resolving the handler from the container.